The Settings page is broken. Its layout probably does not load when the view is created, so named parts of it cannot be reached. The markup also has no way to use the accent-colour panel, accent item and catalog-actions templates that are built in code. The accent-colour swatches should show their colours, but they do not. The page should render fully, with each swatch filled in its own colour.

SettingsView has no constructor today, so InitializeComponent is probably never called. The markup layout does not load, and the grid cannot be reached by name. BuildAccentColorsPanel, BuildAccentColorButton and BuildCatalogItemActions are private static builders that the markup cannot reference. I will expose them as static ITemplate and IDataTemplate properties wrapping FuncTemplate and FuncDataTemplate, and add a constructor that calls InitializeComponent. The markup files probably need updating to point at these properties, and that still needs a look.

The empty swatches come from BuildAccentColorSwatch. It binds the SolidColorBrush's ColorProperty to "Color", but a brush has no DataContext, so the binding never resolves. Rather than replacing the brush or hooking DataContextChanged by hand, I will bind with the Ellipse as Source and the path "DataContext.Color". That binding can only be created once the swatch exists. It should also follow DataContext changes when item containers are reused. A test should check that a templated swatch's fill matches the item's Color and that the view constructs with its named grid available.